In the castle info modal's analytics section, the "Favorite Fighter" row shows the fighter's raw name entry instead of the translated name. Players should see the fighter's name in their own language, as it appears elsewhere in the game.

The analytics list reads Account.Analytic_FavoriteFighter. If GameMetadata.Characters holds that id, it puts GameMetadata.Characters[fav].GetName(1) straight into the label, and otherwise it shows "---". GetName(1) probably returns a localization key rather than display text, so the label shows that key unresolved. The fix is to pass that value through Localization.GetString before building the label. The ContainsKey guard and the "---" fallback stay as they are, so a missing fighter id still shows the placeholder without a lookup. Keeping this to one expression is simpler than changing GetName itself, which other callers may depend on returning the key. That still needs a look.

A test should check that a known favourite fighter id produces the localized name for the current language, and that an unknown id still produces "---". I should also check whether any other analytics labels here use names that need the same lookup.